The loops that check whether a board square is a red video event square or a free pass square use hard-coded counts, 11 and 10. If anyone edits either square list, the checks silently miss squares or run past the end. The checks should always cover exactly the squares in each list.

When a piece lands, the code checks SquareNumber against Event_Squares and then against Pass_Squares, each in a for loop with a fixed upper bound. Those bounds are 11 and 10, and they happen to match the lists today. The comment above Event_Squares also says "each with 11 entries", which restates that count. If someone adds a red square, the loop never reaches it. If someone removes one, the loop indexes past the end and throws. Both loops should take their bound from the array's Length, and the count should come out of the comment, so that editing a list is all anyone has to do.

I could rewrite the checks with Array.IndexOf or a foreach. But the loop bodies do more than compare squares, so changing only the bound keeps the behaviour the same. Good tests would confirm that every listed square triggers its event or pass, and that squares not in either list trigger nothing.